When an interview is posted as JSON, its interview type and attachment only load if the client adds .NET `$type` names. Plain JSON without them does not load into a `ProspectInterview`. Both plain payloads and payloads that still carry type names should load these two nested objects.

Today `ProspectInterview` exposes `InterviewType` and `AttachmentFile` as interfaces (`IInterviewType`, `IAttachmentFile`), each marked with `JsonProperty(TypeNameHandling = TypeNameHandling.Objects)`. Newtonsoft cannot create an interface by itself, so it depends on the `$type` hint to pick the concrete class. A plain client that sends `{"InterviewTypeId":…}` gets nothing usable. I also don't want to choose concrete types from whatever name the payload carries.

I'll keep the interface properties as they are for `DataMember` and `DALSubInfo`, and mark them `JsonIgnore`. Beside each one I'll add a private property typed to the concrete `InterviewType` or `AttachmentFile`. It keeps the JSON name and sets `TypeNameHandling.None`, and it reads and writes through to the interface property. Changing the public property types would be more intrusive, and a custom converter is more code for two fields. I expect a leftover `$type` to be read and ignored under `None`, but the test should confirm that.

One edge case: the getter uses an `as` cast, so an implementation other than the concrete class would serialize as null. The serialized output probably also stops carrying `$type`, and any consumer that relies on it still needs a check. The test sends one payload where `InterviewType` has no type name and `AttachmentFile` has one. It asserts that both `InterviewTypeId` and `Attachment` come through.